The event test files mark their comments with internal job numbers such as J39, J40, J43 and J44 in EventBattleTests, and J83 to J92 in EventShopTests. Those numbers mean nothing to anyone who reads the tests later, and they get in the way of the feature names. The comments should name each event or tab by itself and keep the same descriptions, without the tags.

Today the header comment of EventBattleTests lists Phong Lăng Độ's boat battle, Tống Kim, Vận Tiêu and the activities timetable, and puts a job tag like "(J39)" after each one. The section dividers read "---- J43: Vận Tiêu ----" and so on. The tags are bookkeeping from how the work was split up. They say nothing about behaviour, and once the work is done a reader can't look them up, so they are noise. EventShopTests has the same pattern in its header and in the per-test comments, where "J83 rules:" and "J90 rule:" become plain "Rules:" and "Rule:". I'm changing comments only. The test names, the constants Pld, Tk and TkInfo, and the assertions all stay as they are, so there is no behaviour to pin down.

I'm dropping the tags rather than turning them into longer references because the dividers already name the feature, and the test method names such as VanTieu_… and Activities_… carry the meaning. When a tag starts a sentence, I capitalise the word after it, for example "The activities timetable" and "The top-up milestones". Other test files probably carry the same tags, and I'll grep for the pattern "J" followed by digits to catch those. Nothing changes at runtime, so the test suite only needs to build and pass unchanged.